On the drop screen, the starch option for group 2 breaks once you page past the first page. The first two item buttons of the group should always offer starch, but buttons on later pages that happen to sit in the first two slots also get it. Separately, the alteration dialog opened for a single item shows a wrong price instead of the button's displayed price. Both should behave correctly across pages.

In group 2, both the first-click path and the re-add path decide on starch with intClickedIndex <= 2 or a description containing "SHIRT", and then skip golf items. intClickedIndex looks like the button's position on the current page, so on page two or later the first two positions are treated like the group's first two items. The rule means the first two buttons of the group overall. ButtonRealIndex already serves as the page-independent index elsewhere: it is used to index itemButtons as ButtonRealIndex-1. So I compare that against 2 in both places and update the comment to say "across pages". The SHIRT and GOLF checks stay as they are.

The alteration dialog has a related problem. When btnAL is checked, StrDcPrice is filled from LabelPrice.ToString(). LabelPrice is probably a Label control, so ToString gives the control's type text followed by its content, not the bare price. Using LabelPrice.Content.ToString() passes only the shown price. A test should check three things: starch appears for buttons 1 and 2 on the first page, it does not appear for the first two slots of a later page unless the item is a shirt, and StrDcPrice matches the label's displayed text.